The backup tests carry their own private helper for answering the modal windows an action opens. Project and import tests each have another version of it. The backup copy never times out, lets an extra dialog pass without failing, and answers inside the timer tick. All test classes should share one stricter way of answering dialogs, so that a hung or unexpected window fails the test instead of stalling or slipping through.

How BackupTests.Answering works now: a 50 ms timer scans Application.OpenForms. It calls the next answer on the first visible modal form that is not the last one it handled, and at the end it asserts that every answer was used. It only remembers the last form, so a form answered earlier and still open can be picked again. Forms that were open before the call are not excluded. There is no deadline, so a dialog nobody answers hangs the run. A modal window beyond the answers is simply left alone. Each answer also runs inside the tick, so a window that answer opens nests under the timer callback. ProjectTests and ImportTests each keep their own variant with different rules, and ImportTests already has the deadline and the extra-window check.

Rather than patch this copy, I'll delete it and call the shared Answering in TestSupport. That version snapshots the forms that were already open, tracks every form it has seen, cancels and reports any extra window or any window still open after 30 s, runs each answer through BeginInvoke, and asserts that nothing unexpected happened. AllControls and Click go too. The remaining Answer helper in this file still calls AllControls, so it needs a shared definition. I also need to check that these tests' Click calls still resolve. A test should pin down that an unanswered extra message box fails instead of passing.